The rule for spotting a CTAP 2.1 pre-release key (it lists FIDO_2_1_PRE but not FIDO_2_1) is written out twice: once in the device list item and once in the CTAP2 layer. I want one shared definition so both places always agree if the rule changes.

Right now DeviceItem.Fido2Pre splits its comma-separated Protocol string on ", ". It then checks that the result contains "FIDO_2_1_PRE" and not "FIDO_2_1", and it needs System.Linq for that. Ctap2 sets its own Fido2Pre from info.versions with the same two-part test. The rule lives in two places, so one can be changed or fixed without the other, and the UI flag and the protocol-level flag would then disagree about the same key.

I'll put the test in a public static method on Ctap2 that takes a collection of version strings. Both callers will use it, and DeviceItem can drop its Linq import. A static helper fits better than an instance property because DeviceItem has only the Protocol string, not a Ctap2 instance. Taking ICollection<string> lets both a split string array and info.versions be passed in, probably with no conversion, though the exact type of info.versions still needs a check. The comparison stays exact and case-sensitive, as it is today. A test should cover four cases: a list with only FIDO_2_1_PRE gives true, a list with both gives false, a list with only FIDO_2_1 gives false, and an empty list gives false.